The PMR forms module still uses the old GMCC.ENoss UI library and framework namespaces. Other parts of the code base have already moved to PELNOTEC.ENoss. In this handover statistics form, the two grid fields, the code that creates them, and the delegates for their CellSelectedChanged and RowChanged events all still name GMCC.ENoss.UILibrary. The form also imports GMCC.ENoss.Framework.AddIn.Base without using it. This keeps the module tied to the retired library. The form should build against PELNOTEC.ENoss only, keep its layout and event wiring exactly as they are, and drop the dead imports.

The form in Mitavel.Zenderel.PMR imports GMCC.ENoss.UILibrary and GMCC.ENoss.Framework.AddIn.Base. It declares gridControl1 and gridControl3 with the fully qualified GMCC type, creates both in InitializeComponent, and hooks gridControl3's CellSelectedChanged and RowChanged events through GMCC delegate types. The sibling forms in this namespace are moving to PELNOTEC.ENoss.UILibrary. Leaving this form on GMCC would keep a reference to the old assembly, or would fail to compile once that reference goes. As far as I can see, nothing in this file needs the AddIn.Base import.

The fix is a plain namespace swap. I will replace the GMCC.ENoss.UILibrary import with PELNOTEC.ENoss.UILibrary and rewrite every fully qualified occurrence to match, and I will drop the unused AddIn.Base import. I am keeping the full qualification, not shortening to bare GridControl with a using directive. That is how the designer writes these declarations, and other files like the gridInit form follow the same style. I also need to make sure the PELNOTEC library exposes GridControl, CellSelectedChangedEventHandler and RowChangedEventHandler with the same signatures, so that gridControl3_CellSelectedChanged and gridControl3_RowChanged still bind. Properties such as ShowCheckBox, Size and TabIndex need to exist there too.

Some things need checking outside this file. The body of the form, which is mostly not in front of me, may still use other GMCC types or rely on the removed AddIn.Base namespace; if it does, compilation will catch it. The project references need to point at the PELNOTEC assemblies. Any .resx or designer metadata that names the old type should be checked as well. A test should open the form on the host, confirm both grids are created as PELNOTEC GridControl instances, and confirm that selecting a cell or changing a row in gridControl3 still reaches its handlers.